The mark list does not follow the rules for who sees which marks. The main directorate cannot narrow marks to a chosen inspectorate when management is centralized, and registration forms can offer inactive marks. The main directorate should see the selected inspectorate's marks, or all of them if none is chosen. Other non-centralized inspectorates should see only their own marks, and registration should offer only active ones.

Get in the mark view code builds the marks of a group (with its subgroups) or of one car name. It keeps only active marks when onlyActive is set. It filters by Inspectorate_Id only when the reference is not centralized and an inspectorate is passed. isMain is taken but plays no part in that filter, and isRegister does not restrict anything. So for the main directorate under centralized management, the inspectorate choice is ignored. A registration caller that forgets onlyActive also gets inactive marks.

I will make the filter condition depend on isMain. For the main directorate, I filter whenever an inspectorate is selected, and show all marks when none is. For anyone else, I filter whenever management is not centralized. That last branch now dereferences inspectorate without a null check, so callers for other inspectorates probably always pass one, but that still needs a look. isRegister will imply the active-only filter, and I will update the summary comment to match. The car-name tree is being limited to the inspectorate at the same time. Tests should cover every isMain/isCentralized combination, both with and without an inspectorate, and check that isRegister alone drops inactive marks.